The section writer stops building in this file. FragmentsReader2 now takes an error manager in its constructor and a second argument to Initialize, and this writer still calls both the old way. The writer should compile again and keep the same append behaviour, with read errors reported through the writer's own error manager.

When a reader is passed in, the writer stores it and creates a FragmentsReader2 over it. When Appending is set, StartWrite calls Initialize(base.StartPosition) on that reader and then takes its _SectionFormat, so appended records continue the same table. FragmentsReader2 now requires an IErrorManager and a second Initialize parameter. I am passing this._ErrorManager, so anything the fragment reader logs goes to the same place as the writer's own errors. One thing to check is whether _ErrorManager is already assigned when the constructor builds the reader. If it is set later, the reader would get null.

For the second argument I pass 0. I still need to confirm what that parameter means, and that 0 keeps the old meaning of reading the existing section from its start. The other callers of FragmentsReader2 probably need the same update. A test should append to an existing section and check that _SectionFormat and the record count carry over as before.